The weekly cash-flow forecast leaves out anything that is already past due. An unpaid installment, supplier invoice or portfolio cheque whose due date is before today never shows up in any week, even though the money is still going to come in or go out. The forecast therefore looks healthier or weaker than it really is. Overdue amounts should be counted in the first week of the forecast, which the report already labels "vadesi geçmişler dahil", and the closing cumulative balance should reflect them. Amounts due after the horizon should still be left out.

The local helper PlaceAmountInWeek in the cash-flow builder returns early when the due date is null, when it sorts before bugun, or when it sorts after son. Otherwise it looks for the week whose Bas–Bit range contains the date and adds the amount to that week's field. The queries feeding it already restrict to vade <= son but put no lower bound on it, so overdue rows are fetched and then silently dropped. That contradicts the report's own label for the first week, "vadesi geçmişler dahil". From the test it is clear that supplier invoices (Tedarikci) go through the same placement, and they lose their overdue amounts too.

The smallest fix is to keep the upper-bound check and clamp the date: if vade is before bugun, treat it as bugun. Today always falls in the first week, because the weeks start at HaftaBasi (this Monday), and bugun is between that Monday and the first week's Bit. So the clamped amount lands in week 0 through the existing loop, and I do not need to special-case index 0. I could instead route overdue amounts directly to haftalar[0]. Clamping keeps a single lookup path and one comparison rule. Dates are still compared ordinally, so the clamp relies on bugun being in the same sortable format as the stored dates, just as the existing checks already do.

Edge cases: null still returns early. A date equal to bugun is unchanged. Anything after son is still dropped, and the order does not matter, since a clamped date is bugun and never after son: I check the upper bound first, then clamp. Very old overdue items all collapse into week 0 with no age limit. That seems right for "still owed", but it could be worth a look if stale records exist. I should check whether the hakedis placement that follows (using hakedis_odeme_gun) goes through this helper or has its own overdue filter. I also need to update the helper's comment.

For the test, the overdue supplier invoice moves further back to 40 days ago, and its 600 with KDV must now appear in week 0. Total Tedarikci becomes 1800. The final Kumulatif drops by 600 to 80200, while the far-future invoice stays excluded.